The Database wrapper's interop types live in a bare `quameTo` namespace. They should sit under `BelviMex.Interop.quameTo` like the rest of our interop layer.

Code ported from VB also cannot use several members it relies on through the coclass wrapper. Connection callers need `DSN`, `UserName` and `IsConnected`, and need to subscribe to `Connected` and `Disconnected`. Today they have to cast to interfaces or fall back to late binding.

The four Database*Constants enums should keep their values and GUIDs. `DatabaseAddConstants` needs a named "no options" value, because `Add` and `AddBuffer` pass 0 when Options is omitted.

The file holds the COM coclass wrapper for the Database component, its event plumbing around the `__Database` source interface, and four enums crammed in between and after the classes. Those enums are `DatabaseAccessErrorConstants`, `DatabaseAddConstants`, `DatabaseConnectOptionConstants` and `DatabaseErrorConstants`. The wrapper class declares its members as `virtual extern` with `InternalCall`, down to `MyWkstInf`. It does not declare `DSN`, `UserName`, `IsConnected` or the two connection events. That leaves the class with no public surface for things the VB callers clearly use.

I want to fix the class surface first. The interface is gaining `DSN` (DispId 1745027080), `IsConnected` (1745027082, get only) and `UserName` (1745027078), both strings marshalled as BStr. The class needs the same three members with identical DispIds. Late-bound dispatch goes by DispId, and a mismatch between class and interface would route the call to the wrong member.

I'm declaring them on the class rather than telling callers to cast to the interface. That cast is exactly the friction the ported code runs into, and the wrapper already exposes everything else directly. The events use `__Database_ConnectedEventHandler` and `__Database_DisconnectedEventHandler`. I still need to confirm those delegate types exist with those exact names elsewhere in the interop set. The existing externs carry `MethodImpl(InternalCall)` and the new ones don't, so I should check how the compiler treats that.

The namespace moves to `BelviMex.Interop.quameTo` across every file of the set, including the generated interface file, so the types still see each other. COM identity comes from the `Guid` attributes, not the CLR namespace, so `QueryInterface` and event sink hookup should be unaffected. Every consumer's `using quameTo` will break and has to be updated in the same pass, which probably touches a fair number of call sites.

The enums each move to their own file with values, doc comments and GUIDs carried over unchanged. Two details matter:
- **`DatabaseAccessErrorConstants`:** it deliberately aliases `LogNoErrors` with `PostNoErrors` at 0, and `LogAll` stays -4096 so it leaves the low 12 Post bits clear.
- **`DatabaseErrorConstants`:** its HRESULT values must stay exact, since callers compare them against `COMException.ErrorCode`.

The one change is a zero member on `DatabaseAddConstants`, `databaseAddConstantsDefault`. `_AccDat.Add` and `AddBuffer` declare Options as `[Optional]`, and C# then passes `default(DatabaseAddConstants)`. Naming that 0 as "ID and dates set automatically" makes calls and `ToString` readable. Its value must be exactly 0, and it must not overlap `NoAutomaticID` (0x20000000) or `NoAutomaticDate` (0x40000000).

`DatabaseErrorConstants.Connected` and the new `Connected` event share a name but live in different types, so they don't clash. A caller with both in scope still has to qualify the enum member.

The tests should be reflection-based:
- Every enum keeps its GUID and every member value.
- `DatabaseAddConstants` has a member equal to 0.
- The new class properties carry the same DispIds as the interface declarations.
- All types resolve under the new namespace and none remain under the old one.

A smoke test against the registered component that reads `IsConnected` and subscribes to `Connected` would pin down the real dispatch, if the build environment has the component registered.